The plane-tree collection bridges in ManagedUI.Interop type their native value pointers as numbered opaque blocks (OpaqueBlock45 through OpaqueBlock49). From those names it is impossible to tell which block carries which PlaneAssignment, IconState, CoordinateDisplay, WorkOffsetDisplay or DebugLevel value. We want descriptive, per-value type names so the code is readable and mismatches are easy to spot.

Right now AddCollectionValue and RemoveCollectionValue take a pointer such as NativeInterop.OpaqueBlock48*. The abstract base casts &item to that pointer when an item is added or removed. The override passes it to Module1.HeldValue<PlaneTreeItemViewModel.PlaneAssignment>, which turns it into a managed value for the ObservableCollection. The numbering is unclear. Nothing in the name ties OpaqueBlock48 to PlaneAssignment, so a wrong block could be used in a cast or an override and a reader would probably not notice.

I'll rename each block after the value it holds, for example PlaneAssignmentValueBlock, IconStateValueBlock and CoordinateDisplayValueBlock. I'd rather do this than add comments next to each use, because the type name then documents itself at every signature and cast. The abstract declarations, the cast sites in the bases, every override, and the NativeInterop type definitions all have to change together or the build breaks. The HeldValue overloads probably also take these pointer types and need the same rename. Behaviour stays the same, so a clean build and the existing add/remove collection tests are enough to pin it down.